The error message box used by the forms in Administrador.Movimentacoes, and across the WindowsForms project, still comes from the older Componentes namespace. The rest of the application is moving to the V2 component set. The goal is for every catch handler in this form to report failures through the V2 message box, with the same "ERRO" caption, the same exception message, the same window title and the same error styling. Forms should not mix two generations of dialog, which would look inconsistent and keep the old components alive.

Every try/catch in this form catches Exception and calls Componentes.MBoxUtil.Abrir. Each call passes "ERRO", the exception's Message, the form's Text, and the named argument erro: true. Inside namespace Rennerio.WindowsForms.Administrador.Movimentacoes, the partial name Componentes probably resolves to Rennerio.WindowsForms.Componentes through the enclosing namespaces. So these handlers show the old dialog, while other parts of the project are being switched to Rennerio.WindowsForms.V2.Componentes.

The smallest change that keeps resolution unambiguous is to qualify each call as V2.Componentes.MBoxUtil.Abrir. Under the same enclosing-namespace lookup, that resolves to Rennerio.WindowsForms.V2.Componentes.MBoxUtil. Another option is to change or add a using directive and write a bare MBoxUtil. If this file already imports the old namespace, or both end up imported, a bare name risks ambiguity. The explicit prefix also matches the style used in the other converted files, such as the Monitoramento.Cadastros form, which now writes V2.Componentes.MBoxUtil.Abrir everywhere. The arguments stay exactly the same, including the named erro: true. That assumes the V2 MBoxUtil.Abrir exposes a parameter named erro with compatible positional parameters. I still need to confirm that signature, because a rename would break compilation.

I also need to check whether this file imports Rennerio.WindowsForms.Componentes for anything else. If no other type is used from it, swapping that import for the V2 one, as the other files do, avoids a stale reference. There is a related edge case: a local class or folder called V2 under Administrador.Movimentacoes would shadow the intended lookup, so I'll search for one. The other files in this migration are changing their imports and call sites to the V2 namespace the same way. Any caller I miss keeps showing the old dialog.

Behaviour should otherwise stay the same. Exceptions are still swallowed, and the user still sees the message under the form's title. A meaningful check is mostly at build level: the project compiles, and no reference to Rennerio.WindowsForms.Componentes.MBoxUtil remains in this form. A manual or UI test would force one of the wrapped operations to throw and confirm that the V2 error dialog appears with "ERRO" and the exception text.